When a packing list refers to a sales order that is not in the loaded sales list, the form silently uses some other order. Choosing the order can copy fields from the wrong sales order. Printing builds the report from an unrelated order. Saving can overwrite the header's buyer with another order's buyer. The comments already say that nothing should be copied and the buyer should be kept in this case, but that does not happen. Every path should use the sales order that matches the packing list's order code. Printing should show a "no record found" message instead of a report for the wrong order.

Several places in the form look up the sales order for the current packing list by moving the binding for dvSales. They assign the result of dvSales.Find on the order code to this.BindingContext[dvSales].Position, then read the Position back and treat -1 as "not loaded". That covers the order-selection handler, the load path near line 2670, the report preparation that reads salesPosition, and the save path that copies the buyer from psSalesRow. I expect the currency manager behind BindingContext does not keep a negative position when the list has rows. It probably clamps the value to a valid row, so reading Position back gives a real index rather than -1. The -1 guards then almost never fire. The selection handler copies from whichever row the binding lands on, the report prints that order, and save copies that order's buyer.

The fix is to stop using the binding position as the lookup and use the Find result directly. In the selection handler I keep Find's return value in Recorded and return on -1 before touching the binding. I set Position only when a match exists, so the form still shows the right order. In report preparation and in save I look the order up again with dvSales.Find on the packing row's order code, instead of trusting whatever dvSales is positioned on. I could instead try to force a "no current row" state on the binding, but the form has no reliable way to do that. It would also leave every reader depending on navigation state that other code can move. Keeping the Position assignment on load is harmless once nothing relies on it for correctness. I only reword its comment so it stops promising -1.

Printing needs its own guard. Report preparation would otherwise index dvSales with -1. So before PrepareReportData I check Find for the current packing row's order code. If nothing matches, I reset the cursor, send ErrorMessage.No_record_found through pGeneral.SendMessageBox and return. On save, a missing order now keeps the existing buyer value, which is what the comment always described. One edge case still needs a look: save reads dvSalesPack at its binding position, so an empty pack list would fail there. That is unchanged behaviour, though.

A test should load a packing list whose order code is missing from dvSales while dvSales holds other rows. It should confirm four things: selecting that code copies nothing, printing shows the no-record message and produces no report, saving leaves the buyer unchanged, and the matching case still copies and prints the right order.